When the output goes to a cell, an invalid Output Cell/Range entry makes the dialog fail with an unhandled error. It should instead flag the range button with "Please select a valid Output Cell/Range !", move focus back to the cell box and keep the dialog open. The duplicate sheet-name check should also look only at worksheets.

Today the output-range branch sets mOutput, mOutputCell and mOutputSheet and then passes the trimmed txtOutCell text straight to activeSheet.get_Range. If that text is not a valid address, get_Range throws and nothing catches it, so the user gets an exception instead of a prompt. I could try to check the address text first, but Excel accepts many forms: ranges, named ranges, sheet-qualified addresses. So the simplest reliable test is to let get_Range decide. I'll wrap the call and catch the exception. In the catch I'll set the error on btnRange3, focus txtOutCell and return before RunModel runs. The mOutput fields set above that point stay assigned, which probably does no harm because the run never starts. The sibling dialogs need the same guard.

The sheet-name duplicate check loops over app.Sheets with a foreach cast to Excel.Worksheet. A chart sheet in that collection would fail the cast, and only worksheets matter for the name check, so I'll loop over app.Worksheets instead. Tests should cover three cases. Entering text like "zz!!" must show the error and not run the model. A valid cell must still run normally. A workbook that has a chart sheet must no longer break the duplicate-name check.